Since shared UI types moved into the SOLRIFEN.UI namespaces, the global helper class in QUADEDOR.Global no longer builds. It needs to compile again, with its date-type references, sound playback and service-client cleanup all behaving as before.

The helper still uses DateTimeType, which now probably lives in SOLRIFEN.UI.Global. Importing that whole namespace could make some names ambiguous, because QUADEDOR.Global probably declares types with the same names, such as ShareResources or LabelText; that still needs a look. So I bring in just that one type with a using alias. The PlaySound import sits in the native region, but the flag values its callers need are not declared there. I add SND_ASYNC as 0x0001 and SND_FILENAME as 0x20000 next to the import, so playing a file asynchronously reads clearly.

In the finally block, client.Dispose() no longer resolves. The client is probably a generated service proxy that implements IDisposable explicitly. I cast it to IDisposable rather than swapping in Close(), so cleanup behaves as it did, and the existing null check stays.

The real test is a clean build, then checking that a sound file plays without blocking and that the client is still disposed after a failed call.